When writing a configured value to the PLC, blocks whose data type is unsigned 32-bit should go out as a single 32-bit write. Today only a type oddly named "double32" is treated that way. The 32-bit case should use the name that matches what is actually written, an unsigned 32-bit integer.

In both write paths, the column-config one and the device-type one, the code checks `BlockDataType` against `PLCDataType.double32`. On a match it converts with `GetPLC32Value` and calls `WriteUInt32`. Any other type falls back to a 16-bit write. So the enum member is really used for an unsigned 32-bit integer, and the name "double32" is unclear at best. Other files are changing too, probably with `PLCDataType` renaming the member to `UInt32`. Both comparisons here have to follow, or they won't compile. I'll also fix the comment that says which blocks take the 32-bit write.

The branching itself stays the same. The 32-bit path still converts with the block. In the device-type path the 16-bit branch still converts with the sub item. Persisted configuration that stores the enum by name might still say "double32", and I need to check how it is loaded. A test should check that a `UInt32` block goes through `WriteUInt32` and that other types still take the 16-bit write.